Uploading points from an ES200 panel does not give back what was downloaded. After the point packets are sent and the panel answers, the detectors and modules on the upload side should show the same addresses, loops, device types, labels, zones and settings that went out, and slots that were never programmed should stay empty. Replies that arrive over IP are padded with zeros and must not turn into phantom devices. This matters because a user who uploads a panel's configuration needs to see what the panel actually holds before editing it and sending it back.

The ES-series protocol manager can already build point programming packets through createPointProgrammingDataPacket, and the existing round-trip tests pair a download with an upload. There is nothing equivalent for points on the ES200 yet. I still need to check which parsePointForloops and fillFACPWithDeviceInfo the ES-series class runs today. Probably it inherits versions written for another panel family, and those would not know this reply layout.

A point reply starts with a header, then the packet number and the first and last point, and then 116-byte point records from byte 15. Over IP, each frame arrives padded with zeros in 79-byte pieces, so I can't infer how many records there are from the buffer length. I'll take the data length from bytes 10 and 11, subtract the three leading bytes, and copy exactly that many bytes. Detector records go into udtDetectorConfiguration and module records into udtModulesConfiguration. A reply that is too short, or whose declared length runs past the buffer, returns -1. When filling, record i is slot i, its loop is i / 159 + 1 and its address is i % 159 + 1. These must mirror the layout that createPointProgrammingPacketLoop_ESseries writes, and I have to read that writer carefully. An empty slot has byte 2 equal to 0, so I clear the address and skip the slot. The status mapping loses information: a status byte of 1 means "0". Both 0 and 2 become "1", because a record doesn't say which addresses the zones disabled.

The collected bytes live in static ArrayLists on ProtocolManager. A test therefore has to reset them before parsing, or records left over from earlier tests would shift every slot.

The test loads ESseries_1.0.xml and programs detectors at slots 0 and 40 and a module at slot 0 with type 40. It builds packets 1 to 4, using device type 1 for the first two and 2 for the rest. Each reply is padded to a 79-byte multiple before it is parsed, and every parse must return 0, as must the fill. It should check that detector 0 round-trips with status "1", and that detector 40 comes back at address "41" labelled LOBBY. The module should come back with address, type, label and zones 1 and 5 intact. Detector 1 and module 1 must keep a null address.